Dialog code reaches the user singleton as a bare UserData, and that name no longer resolves cleanly in the dialogs namespaces. The dialogs should always bind to the user data type in CrusadersGame.User so they compile and read the right state.

SetTexts in the blessings tier dialog looks up the campaign name through UserData.Instance.ResetCurrencyHandler.GetResetCurrencyByID using the tier's ResetCurrencyId. The same bare UserData.Instance lookup appears across many dialogs: conversion, support, shop code redemption, hero swap and offline gold. Probably another symbol called UserData is now in scope under CrusadersGame.Dialogs, so the bare name is ambiguous or binds to the wrong thing. Renaming that other symbol or adding a using alias per file would also work. But fully qualifying as CrusadersGame.User.UserData.Instance is explicit, local, and leaves no doubt about which singleton is meant.

Member access such as controller.UserData stays as it is, because it is not a type lookup. Other files using the bare name still need a look too. Nothing changes at runtime, so the real check is a clean build. I would also confirm that the title still shows the campaign name for the tier's ResetCurrencyId.